When a scene role switches to an avatar-character style, the avatar view ends up disposed right after the new model loads, so the character shows up broken or without its avatar parts. When no new style is loaded, the old model also stays on screen. Style switches should always leave a working avatar and no stale model behind.

In the load callback, the code first checks `loadStyle.type == SceneRoleStyleType.AvatarCharacter` and, if `avartarView` is null, probably builds a new one. Only after that does it call `RecycleEntity()`. `RecycleEntity` disposes `avartarView` but leaves the field pointing at the disposed object. So the view that was just built or reused is torn down at once. On later loads the null check fails, and the dead view is kept. The fix has two parts. I move `RecycleEntity()` ahead of the avatar setup, still after the early-return checks, so the old entity is recycled before the new view is made. In `RecycleEntity` I set `avartarView` to null after disposing it, so the null check rebuilds the view.

I also add an else branch to the outer condition that starts the load. When that branch does not load anything, it still calls `RecycleEntity()`, so the previous model is not left behind. `RecycleEntity` can run more than once in a row, so it needs to cope with an empty entity; I still need to check that.

A test should switch a role between avatar styles more than once and check that the avatar view is live after each load. It should also check that taking the non-loading path clears the entity.